When a tufting production note is reported, the bulk writes that close out the rolls do not work against the current data layer. The child label update tries to write the volume and reporting machine through the label's barcode record rather than the label itself. The per-roll label data and its detail rows are built as queries instead of updates. As a result, finishing a note cannot reliably record the theoretical volume and machine on each child label, close the open label data, or flag its details as deleted. All three should happen, because later steps depend on them.

In the tufting reporting flow, two batched blocks (chunk size 1000) do the post-report bookkeeping. The first updates every `ItemLabel` whose `ParentLabel` is set and is in the note numbers. It sets `TotalVolumeLong`, `ActualPhysicalQty`, `TheoryVolumeLong` and `ReportWipResourceId`. It also tries to set `VolumeLong` and `ReportWipResourceId` on `p.ItemLabelBarcode`. A set-based update has to become a single UPDATE on one table, so assigning through a navigation property is almost certainly not something the update builder can translate. Probably the volume now belongs directly on `ItemLabel`. I'll set `p.VolumeLong` to `TheoryFinishArea` on the label itself. I'll drop the barcode-side `ReportWipResourceId`, since the same value is already written to the label's own `ReportWipResourceId` in that statement. Whether anything still reads those barcode columns needs a look before I rely on that.

The second block closes `ReportingWorkItemLabelData` rows for the labels in `p` whose `State` is not already `Closed`. It sets physical and good quantity to `num19`, inspection result `Pass`, record and inspection times, and more. It then marks matching `ReportingWorkItemLabelDataDetail` rows `Is_Deleted`. Both chains start from `DB.Query<T>()` and then call `Set` and `Execute`. That is the wrong entry point: a query is for reading, and the chained sets belong on an update. Switching both to `DB.Update<T>()` keeps the same `Where`, `Set` and `Execute` chain and makes the intent a real UPDATE. I prefer this to loading entities and saving them one by one. That would lose the set-based behaviour the batching is built around, and it would cost a round trip per roll.

The edge cases I want preserved are these. Already-closed label data must stay untouched, because the `State != Closed` filter is what keeps a second report from overwriting earlier quantities and inspection times. The detail filter goes through `d.ItemLabelId.Value`, so rows with a null label id must simply not match. Labels without a parent are excluded by the `ParentLabel != null` guard. I'll also check other callers that use the same query-then-set pattern or barcode navigation in updates, since they probably need the same fix.

A test should report a note with several child rolls. It should then assert four things. Each child label has `VolumeLong`, `TotalVolumeLong` and `TheoryVolumeLong` equal to the theoretical finish area, and `ReportWipResourceId` equal to the machine. Open label data becomes `Closed`, with both quantities equal to the per-roll quantity and result `Pass`. A pre-closed row keeps its old values. Every detail row for those labels has `Is_Deleted` true.